Today every unit option in the Seldarix terminal app's view models has to name a default content unit, even for units that have none. Every choice card row also has to spell out whether it is "coming soon". Callers should be able to leave out both when they don't apply, with sensible defaults, so that building option lists stays concise and honest.

Right now the `UnitOption` constructor takes a non-nullable `defaultContentUnit` string and stores it in a non-nullable `DefaultContentUnit` property. Any unit that has no natural content unit therefore has to pass some placeholder. `ChoiceRow` requires `comingSoon` on every call, although most rows are probably available now. I want `defaultContentUnit` to become an optional nullable string defaulting to null, with the property typed `string?` to match. I also want `comingSoon` to default to false. I prefer a nullable default over an empty-string sentinel because null says "no default" plainly and the compiler's nullable analysis forces readers to handle it.

Making the property nullable means whatever reads `DefaultContentUnit` probably needs checking. That would be the unit picker that tracks it, which now has to cope with null, likely by leaving the current content unit alone. Call sites that passed placeholders or `false` explicitly can be simplified in the other files. A test should check that a `UnitOption` built without the third argument has a null `DefaultContentUnit`. It should also check that a `ChoiceRow` built without `comingSoon` reports false.